Connecting to TikTok never returns while a live session is running. The connect call only answers true after the stream ends, so the UI waits until then. Also, once a live stream passes 24 hours, the uptime display wraps back to zero. Connect should answer as soon as monitoring starts, and uptime should keep counting past a day.

Right now the connect path awaits StartMonitoringAsync. The comment there says it only completes when the new session ends, so the "TikTok connected" log and the true result arrive after the stream is over. Since StartMonitoringAsync catches its own errors, I can discard the task with `_ = StartMonitoringAsync()` and let the session run in the background. There is no need to wrap it or watch for faults, and the caller gets its answer right away. I'll rewrite the comment so it says why the call is not awaited. The uptime bug is separate but small. elapsed.Hours is only the hours part of the TimeSpan, so it resets once a day passes. (int)elapsed.TotalHours keeps counting, and D2 still pads it to two digits.

Firing the session without awaiting makes overlapping starts more likely, so MonitoringSessionGate.TryStart changes too. Today it replaces _completionSource before it checks _isActive. A refused second start would therefore orphan the first session's waiters, and they would never complete on Stop. The fix is to compare-exchange first, and only create a new source after a successful start. The gate test should pin this down: a waiter taken before a refused TryStart must still finish after Stop, together with one taken after it.